The form misbehaves in two ways. When loading or the data step fails, the error dialog appears and the form is disposed, but the remaining setup and calculations still run against the disposed form. Keyboard scrolling is also broken. Pressing Page Up/Down or the Up/Down arrows throws away the horizontal scroll position, and Left/Right throws away the vertical one, so the view jumps whenever both axes are scrolled. After an error, the form should stop cleanly and record that the failure happened. Each scroll key should move only its own axis.

Two catch blocks show the draveLia error dialog and call this.Dispose(), then fall through. In the first, execution goes on to BraneNo.changeApprIfScracthPad and the rest of the setup. In the second, it goes on to the "Perform Calculations" section. So after a failure we keep touching controls on a form that is already disposed. That probably causes follow-on exceptions, or a second error dialog that hides the real cause. The second catch also leaves mblnIsExceptionThrown untouched, so code that checks that flag probably cannot tell the step failed. I will set mblnIsExceptionThrown to true in the second catch, and put a return after Dispose in both. I could wrap the later code in a success check instead, but an early return keeps the existing structure and makes the intent obvious. I still need to confirm what reads mblnIsExceptionThrown and that returning early from these methods leaves nothing half-initialized that a later event handler depends on.

The scrolling bug comes from how AutoScrollPosition works. The getter reports the offset as negative numbers, but the setter expects positive ones. The code already negates the axis it is changing. The other axis is passed through as read, still negative, and the setter treats that as position zero, which resets it. The fix is to negate both coordinates in all six branches, so the unchanged axis is written back at its current value.

While I am in ProcessDialogKey, I will replace the literal 2 in GetScrollState with ScrollableControl's named ScrollStateVScrollVisible constant. Its value is 4, not 2, so the check now tests the vertical scroll bar instead of the horizontal one, and it also becomes readable. The call to base.ProcessDialogKey(keyData) at the end of the branch stays as it is.

For edge cases: clamping at the top, bottom and sides is left to the AutoScrollPosition setter, as it is today. Scrolling a form that has only one axis scrolled should behave the same as before. Tests should check four things. Scroll both axes, press Down or Page Down, and confirm only Y changes. Press Right or Left and confirm Y is kept. Force an exception in each of the two guarded sections and confirm that no code after the catch runs. Also confirm that mblnIsExceptionThrown is true after the second one.